The project does not build into a runnable program: it has no usable entry point, and the console-mode and TAD-reading paths point at code that does not exist yet. It should compile and start, and those two unfinished features should fail clearly instead of blocking the build.

Today the startup method is declared as `main` with `[STAThread]`. The C# compiler only treats `Main` as an entry point, so the build has nowhere to start. I rename it to `Main` and keep its signature and body as they are.

Other code in the project probably still calls `fingerprintConsole` and `splitTad`, and neither method exists. That needs a look before I finish. I could cut those call sites out, but that would lose the intended flow, and writing the console mode or TAD reading properly is a separate job. So I add both as `internal static` stubs with the signatures the callers expect. Each one throws `NotImplementedException` with a message naming its open issue: issue 4 for console mode, issue 3 for reading TAD files. That way the unfinished parts fail loudly rather than doing nothing. Alongside this, the helper types and routines from the other file must be present so everything resolves.

A test should check that the program builds and starts. It should also check that running console mode, or asking for a TAD split, raises that exception with the issue message, and that the existing transform path still reports "Succeeded to transform."